Several scripts hold locals with meaningless names like vector2, aux, obj, temp and num. One example is the write-back temporaries in DenyControl, which make the code hard to read and maintain. These should get descriptive names that say what each value is, with no change in behaviour.

In DenyControl there are three places where the effect's position is read, its z is set to backValue, and the result is written back to _usedEffect.transform.position. That write-back goes through a chained assignment into a throwaway local. In one place the local is called vector2 and in the other two it is called aux. Neither name says what the value holds, and the two names differ even though the pattern is the same. I'll rename all three to effectPosition so the intent is clear and the spots match. FrozenMistControl does the same thing and gets the same name.

I could instead delete the unused local and assign directly. I'm keeping this a pure rename, because that has the least risk of touching behaviour across the many files going through this cleanup. Each rename stays inside one method, so the renamed locals don't collide. Afterwards the project should compile cleanly, and the effect's z-position, parenting and layer should behave exactly as before.